On the MN code entry screen, the free-text mn_code_elrevan field is written straight into the XML-backed update query and read back unchanged. Text with special characters such as apostrophes, ampersands or angle brackets can break the save or come back altered. Users should be able to enter such text, save it, and see it reload exactly as typed. Other MN screens need the same fix for their free-text fields.

Right now the edit branch fills txtMnCodeElrevan from ds.Rows[0]["mn_code_elrevan"] without any conversion. The save path builds updatequery by joining txtMnCodeElrevan.JALVOTIXText between single quotes. An apostrophe in the text ends the quoted value early. XML-reserved characters can upset the store behind XMLConnect. The project already has BraneNo.AddOrRemoveSplChar, which has a "TOXML" mode and a "TOORIGINAL" mode. I'll encode with "TOXML" when building the update and decode with "TOORIGINAL" when loading. That keeps stored rows and screen text symmetric, and I don't need a new escaping routine.

I only wrap the free-text column. cboMnCodeDesc.Value and the schedule code/ID/type values come from controlled sources, so they stay as they are. The same pairing goes onto the free-text fields of the other MN screens: additional income type, estimated payment, casualty property type, and home account number and beneficiary name. A test should save a value holding a quote, an ampersand and angle brackets, then reload it and check it matches exactly. Plain text should also reload unchanged. Older rows saved before this may decode slightly differently if they happen to contain sequences the helper treats as encoded, so that still needs a look.